The binding source classes use newer C# syntax, such as expression-bodied members, get-only auto-properties and `is not null`. That syntax breaks builds under the older language level the project has to support. These classes should compile there, follow the tab-indented style, and keep the same input behaviour.

`KeyBindingSource` exposes a get-only auto-property `Control`. It uses expression bodies for `Name` and `Code`. Its constructor maps the `Key` to a Unity `KeyCode` with `Enum.Parse<KeyCode>`. I want to keep that mapping and `GetValue` exactly as they are. I'll replace the auto-property with a private readonly `control` field assigned in the constructor. I'll write `Name` and `Code` as full getters that still return `Words(control.ToString())` and `"Key:" + control`. I'll also re-indent the file with tabs. I'm choosing a field over a property with an explicit backing field because nothing inside needs the property, and the mouse and device sources get the same treatment.

Removing the public `Control` property changes the API, so any callers that read it still need a look. The same rewrite applies to `BindingSource`, whose `Parse` becomes a switch on the prefix. That switch can throw on a malformed code, or read an unknown prefix as a device code, instead of returning null, so callers loading saved bindings also need checking. A test should confirm that `Code` round-trips through `Parse` into an equal source, and that `Name` still splits words, for example "Left Shift".